Several lobby interactions do nothing today. Picking a hero on the lobby board should open that hero's status panel. The externally bound hooks for toggling the board, showing a status and showing a chat message must also reach the lobby master, and right now they have no target. In the same area, the progress slider's fade is started from the wrong kind of starting value: it gets the slider's whole colour where the tween needs only its opacity. The lobby should react to these inputs the same way as the existing code paths do, and the slider should fade from its current opacity.

In the branch that sets up the account bar, DFLobbyMaster also starts a FadeTween on ProgressSlider. It passes the whole result of ProgressSlider.GetColor() as the first argument, followed by a target read from AssemblyLoader.GetInt and a duration read from AssemblyLoader.GetFloat. The tween is probably meant to fade from a starting alpha to that target, so the first argument should be the colour's alpha, GetColor().a, and not the colour itself. The delay and flag passed to ThrowSystemAction stay exactly as they are, so only the starting value of the fade changes.

The missing behaviour is not new logic. The board, status and chat paths already exist as SetBoardActive, ShowStatus and ShowChat. What is missing are entry points that the external bindings can call. Those bindings look methods up by fixed names, and the names are unclear, but they have to match exactly. I will add public virtual methods with those names, and each one simply forwards to the existing method. I am not renaming the existing methods, because current callers of SetBoardActive, ShowStatus and ShowChat should keep working untouched, and forwarding means the bound hook and the direct call go through the same code. For the board pick I will add SelectEntry(LevelRecord), which also just calls ShowStatus. That way a pick opens the status panel with the same handlers pushed and the same z-order handling as any other route. The other part of the partial class gets the same treatment: a forwarder for SetSuspended, one for the appearance change, and the item, reward and named-item entry points. Each forwarder keeps its target's signature so that arguments pass straight through.

Tests should check that each hook has the same effect as its target. Calling the board hook with true or false should toggle BoardCharacters exactly as SetBoardActive does. SelectEntry and the status hook should open statusPanel for the given record. The chat hook should pass header and message through unchanged. The slider fade should start from the slider's current alpha.